The help panel's collapsed-state flag lives in the shared base form, though only this form's split container and its help button use it. I want this form to own that state, so the base class no longer carries it, while startup and help-button behaviour stay unchanged.

Right now, after collapsing `splitContainer_AdministratorSide.Panel2` at startup, this form copies `Panel2Collapsed` into `base.IsCollapsedHelpSplit`. That is a protected auto-property declared in the base form. The base has no split container of its own; the flag only makes sense beside this form's help panel and `button_help_Click`. So I am taking it out of the base and giving this form its own `IsCollapsedHelpSplit`. The assignment then drops the `base.` qualifier, and the comment says plainly that this is the state `button_help_Click` reads.

One option is to drop the copy and have the click handler read `Panel2Collapsed` directly. I am keeping the copied flag so the click handler's logic doesn't change in this step. The sync rule still holds: every place that changes `Panel2Collapsed` must refresh the flag.

Any other form deriving from the base that touches the property will stop compiling, so those need a look. A test should pin down that the help panel starts collapsed and that the first help click still toggles it as before.